CAE ranges with nothing used yet (CAEUAS of 0) report one fewer remaining number than they should when the non-per-installation query is used. For example, a fresh 1000–1999 range shows 999 Restantes instead of 1000. Remaining counts should match the per-installation query, so that users see the true number of CAEs still available in each range.

The CAE listing builds one of two SQL queries, depending on FirmadorRangoCAEsPorInstalacion(). The comment above them already says that in the per-installation query a UAS of 0 gives Restantes = end−start+1. The other query, though, computes CAEHNro − CAEDNro when CAEUAS is 0, which drops the first number of the range. Its Solicitados column already uses CAEHNro − CAEDNro + 1, so the Restantes branch is just inconsistent with it. The fix is to add the + 1 to the zero-UAS branch.

I leave the else branch, CAEHNro − CAEUAS, alone. Once a number has been used, that count is already right. The comment should then say the rule holds in both queries. A test that saves a 1000–1999 range with UAS 0 should assert that Restantes is 1000, alongside Solicitados. It would probably also help to check that anything summing remaining counts per type, such as the CAE state totals, agrees with this.